The boss tests build "click x y" commands by hand, repeating the invariant-culture number formatting inline. This is noisy and easy to get wrong on a machine whose locale uses a comma decimal separator. Tests should be able to click an arbitrary point as tidily as they can already click a GameObject.

Right now the shared GameTest base has a Click helper, but it only takes a GameObject and reads its transform position. When a boss test needs to click somewhere offset from an object, such as just right of the pig or right of the ship, it falls back to concatenating "click " with x.ToString(CultureInfo.InvariantCulture) and a literal y. That duplicates the formatting rule. If someone copies the pattern and forgets InvariantCulture, a comma-decimal locale would produce a malformed command.

I'll add a coordinate overload, Click(float x, float y), that holds the formatting, and turn the GameObject version into a one-line call to it. Existing callers keep the same output. The boss tests then call Click with the offset position and -2.8f or 3, and append their wait lines unchanged. Offsetting a GameObject inside the helper would be too specific. Other tests that still build click strings by hand probably deserve a look. A test should confirm that fractional coordinates come out with a dot, whatever the locale.